The runtime data store no longer builds. Several calls in the keystore upgrade and account-file write paths pass named arguments that the path-boundary guard, the pinned temp-file writer and the keystore mutex helper do not declare. Code elsewhere in the class probably also relies on two helpers that are missing: a string comparison whose timing does not depend on where two strings differ, and a Windows stat read from an already-open file handle. I want the class to compile again with each call keeping its intended behaviour. When the keystore mutex is busy, the main thread must still never wait on it.

Right now the legacy keystore upgrade goes through ExecuteWithKeystoreMutexOrThrow. The main thread uses a 0 ms timeout and other threads use 5000 ms. On the main thread it passes failOpenIfTimeout, and the comment says this lets the thread proceed when the mutex is held. The upgrade and the account-file write both call VerifyTargetFilePathSafeForWriteOrDelete with isDestinationReplace. The write path also calls TryCreateTempFileUnderPinnedParent with chmod0600. Sibling partial files call the same guards with alreadyTrustedParentDirExists. These names no longer match what the helpers declare, so the compiler rejects every one of those calls.

The guard probably now takes mustExist, and the temp-file writer probably takes flushToDisk. Renaming alone is not enough, because the old and new names do not mean the same thing, so I have to pick each value on purpose. Two checks run before any rewrite: one at the start of the upgrade under the mutex, and one when a failed replace has to be re-verified before the read-back. At those points the file may be absent, so they pass mustExist: false. The canMoveInsideLock callback runs just before the atomic replace onto an existing keystore, so it passes mustExist: true. The account-file write check gets mustExist: false, since a first write has no target yet. For the temp file I keep the literal false as flushToDisk. I still need to check that skipping a flush fits that write, because the old argument controlled permissions and not flushing.

The mutex call is the part that changes behaviour. With failOpenIfTimeout, the main thread apparently carried on without the lock. I would rather hand the upgrade off to the background warmup, because that keeps the main thread from waiting and also keeps the upgrade under the mutex. So the argument becomes scheduleWarmupOnTimeout: isMainThread, and I rewrite the comment to say the work moves to warmup. I have to confirm that ExecuteWithKeystoreMutexOrThrow really declares that parameter and really schedules the warmup. I also have to check what it returns to the main-thread caller in that case.

Next are the missing helpers. The comparison one encodes both strings as UTF-8 and uses CryptographicOperations.FixedTimeEquals. If either string is null, it falls back to the == operator, so two nulls compare equal and a single null does not. The stat helper opens the file through CacheRootSafeOpenHelper.OpenExistingBoundedReadOnlyFileNoFollow, then calls GetFileInformationByHandle on that same handle. Reading from the open handle means size, last-write time and link count all describe the file actually opened, not whatever the path points to later. The struct has to follow the native layout field for field. The three FILETIMEs are split into low/high pairs, and the index fields go last. Length is built as high shifted 32 bits OR low. Last-write time goes through DateTime.FromFileTimeUtc.

The edge cases all sit in that helper. On a platform other than Windows, or when the native call fails, the stream must be disposed and set to null, so the caller never gets a half-valid handle. FromFileTimeUtc can throw for out-of-range values, and that exception falls under the ArgumentException filter, so it takes the same dispose path. If the open itself returns null, the helper returns false straight away with all outputs zeroed.

The sibling files need the same renames: the switch-account index refresh, and the envelope decrypt calls that now pass allowExpired. Those files probably also add the remaining helpers that callers expect. For tests, I want to cover these cases. The main-thread upgrade hits a held mutex and defers without blocking. The pre-replace check rejects a missing destination, and the earlier checks accept one. The comparison helper handles null, unequal-length and equal inputs. The stat helper returns the correct length and link count for a file with a hard link added, and leaves no open handle when it fails.